The startup task that copies embedded content resources to disk keeps the resource name with the "HotFolderPrint.Content." prefix stripped in a variable called `r`. That name says nothing about what the value holds. I want it to read clearly to the next maintainer, with no change in behaviour.

In the loop of `CreateSystemFilesStartupTask`, each embedded resource name has its "HotFolderPrint.Content." prefix removed. The result goes into `r`, which is split on dots to work out the file name and subfolder. It is checked again later with `Contains` to special-case "IcmConfigurations.json", which is copied with overwrite, and "IcmConfigurationsPIE.json", which is skipped. A one-letter name is hard to follow over that many lines, so I am renaming it to `relativeName`, because it is the resource path relative to the Content namespace.

This is a pure rename: the `Replace`, the `Split(".")` and both `Contains` checks keep the same logic. I need to update every use of `r` in the method, including the ones in the hunks I'm not editing directly, so the method still compiles. No test should change its result. An existing test of the copy behaviour, if one exists, is enough to confirm this.